The start-page tests barely check anything. The only one inserts a class and asserts that "Powered by" appears, so it would pass even if the class never showed up. Issue 4 covers the core jobs of Default.aspx (A1-A5, A13-A16) plus the board index and class page (B6, B7), and none of that is pinned down. I want tests for each of these behaviours:

- page loading by id, and the error page for an unknown id
- errors ending on the info page
- skin and CSS choice, per request and via cookie
- closed forum and locked IPs
- online counting and the most-online record
- guests without a valid login cookie
- the footer line
- classes and boards on the index and class page
- simple versus normal class display

This way regressions in the kernel get caught.

Today the start-page test class has a single fact. It inserts a row into torralin_Class with Child=1, ClassMode=0 and Order=9, requests Default.aspx?p=index, and asserts only that "Powered by" is in the output. It never looks for the inserted class title, so it proves only that some page rendered. Issue 4 names a set of kernel jobs, and each should have its own test with a name that says which behaviour broke.

The main obstacle is caching. The forum reads the torralin_Config row, the kCache data (classes, boards, online list) and the locked IP list once, and keeps them in memory. A test that inserts a board or flips a setting through SQL would therefore see nothing change. I won't try to reach into the application's cache from the test. Instead I'll restart the application the way a web.config edit does: touch the file's write time, then poll Default.aspx?p=info until the ASP.NET_SessionId cookie changes. A new session id is a cheap, observable sign that the app domain reloaded. I'll cap the poll at 150 tries with a 200 ms sleep so a stuck restart fails the test instead of hanging.

A few small helpers keep the facts readable:
- SetSetting splits Forum_Settings on "|||", replaces one field and writes the string back.
- AddClass and AddBoard insert rows and return last_insert_rowid(). A sub-board is expressed with a negative ClassID pointing at its parent board, plus RootCID.
- Css extracts the stylesheet href. The blue default path and the green path make skin and CSS checks plain string comparisons.

Several tests change shared state, so they need care.

The closed-forum test sets field 10 and inserts a LockIP row. For 127.0.0.1 that row is ip1=2130706431 and ip2=2130706433, matching how A_LockIP stores a·256³+b·256²+c·256+d-1. Both changes are undone in a finally block, followed by a restart, so other tests in the "forum" collection are unaffected. That test also checks that a page marked open-when-closed (p=info&Mode=Info) still loads.

The most-online test resets Maxonline_Num to 0. The first browser must already be online before the restart, so that restart traffic doesn't add a visitor. The test then expects the record to read 1 after the restart and 2 after a second visitor.

The guest test can't assume absolute counts, because other tests leave sessions online. It compares member and guest numbers before and after a visit that carries a bogus __ixdavan cookie, expecting members unchanged and guests up by one. The real remember-me login needs a member login that issues the cookie, so it belongs to issue 6.

For skins, the query parameter _Skin must hold for exactly one request, including the redirect to the error/info page it triggers. Skin= and CSS= must persist in the ixdavan cookie as SkinName and CSSName. Unknown skin or CSS names must leave the current choice alone.

The board tests assert three things:
- The exact class link and the "topics / replies / today" cells on the index.
- forum_new.gif, and the sub-board entry in the pop-up menu.
- The class page title and that another class does not appear there.

The SimpleClass/NormalClass toggle should swap between the plus.gif and nofollow.gif links, and between the full row and the compact "(today)" form. The choice must stick in the cookie. The footer test pins the version string and the "Processed in … queries, Memory Use … kb" shape. No production code changes here, only this test file.